SPEqualizer is becoming a value type: a plain struct of five coefficient words that can be marshalled straight into the DSP effect blocks. This file still declares its four compressor sections as null-initialised references, which no longer fits. The compressor fields need to work with the value type, and their comment should describe the new default correctly.

Right now compressor1 through compressor4 are declared with an explicit null initialiser. Their comment says they stay null until created, so every use must check for null or run after creation. With SPEqualizer as a struct, a null initialiser is not valid, and the "not yet created" state no longer exists. I could make them SPEqualizer? to keep a null state, but then every read needs .Value. These sections are copied into effect structs laid out word by word, so a nullable wrapper fits poorly. I'll drop the initialisers and let the fields default to all zero, and reword the comment to say so.

An all-zero section is not a pass-through. Its a0M is 0, while CreatePassThroughBlock sets 0x400000 and CreatePassThroughBlock2 sets 0x200000. So any path that reads a compressor before setting it needs a look. Null checks elsewhere also need revisiting. SPEqualizer defines its own ==, so a remaining "compressorN != null" probably still compiles as a lifted comparison that is always true, and would silently skip its guard. A test should pin down that an unset compressor compares equal to a default SPEqualizer with all five words zero.